The MFC400 test classes mark their test levels inconsistently. The MFC_07, MFC_52, DEV_COND and device-status checks use a mix of older level names, such as FULL_DIAGNOSIS, SensorFault, Detailed, Service and Critical. All of them should use the unified level scheme, so these tests are selected at the same diagnosis level.

The MFC400 override of CheckForEntrainedGas carries its Test attribute as "MFC_07" with TestLevel.FULL_DIAGNOSIS, and it depends on MFC_52. The SIL variant and the other MFC400 groups declare the same test ID with different levels: SensorFault and Service. That gives the same logical check a different level depending on the converter family. The project is moving to a numbered TestLevel scheme, and MFC_52, which it depends on, moves to Level2 along with DEV_COND and CheckDeviceStatus. So this override should also be Level2. If it stayed at a different level, MFC_07 could be picked at one level while its MFC_52 dependency sits at another.

Only the level changes. The test ID, the MFC_52 dependency and the call to the base class stay the same. The comment inside the override still says FULL_DIAGNOSIS, so I probably need to update it as well. A test should confirm that the MFC_07 attribute here reports Level2 and still lists MFC_52 as a dependency.